In the fake stub classes for the graph managers, the local that holds the stub's InstanceBehavior is named `result` in the XY graph manager stub, and `instance` or `stub` in sibling stubs. "result" reads as if it were the value being returned, yet it is the behavior object that produces that value. Readers of the fallback branches misread what is happening, and the inconsistency across stubs makes them harder to compare. The wanted outcome is a uniform, accurate name for the behavior local in every fallback path, with no change to what any member returns or does.

Every overridden member in StubXYGraphManager ends in the same fallback. If no test delegate is set and CallBase is off, it reads `((IStub)this).InstanceBehavior` into a local named `result`. It then calls either `VoidResult<StubXYGraphManager>(this, name)` or `Result<StubXYGraphManager, T>(this, name)` on that local. The pattern covers the void methods such as OnPlotPropertyChanged, OnPlotsChanged, UpdateEditRangeData and UpdateRange. It covers the property getters and setters, which use get_/set_ names. It also covers the value-returning methods GetErrorBandAt, GetPlotAt and CreateInteractionStackEntryForAllAxes.

The problem is only the name. In a line like `return result.Result<..., Boolean>(this, "get_AlwaysDraw")`, the word "result" appears twice with two meanings. One is the behavior object, the other is the method that asks it for a value. The comments around these blocks already talk about "the behavior" or "the instance behavior", so the code and its comments disagree. The other stubs in the project have the same problem under different names, `instance` in the digital waveform stub and `stub` in the control base stub. None of the three names says what the object is.

I'm renaming the local to `behavior` everywhere. It matches the InstanceBehavior property it comes from and the wording of the existing comments. I considered dropping the local and calling `((IStub)this).InstanceBehavior.Result(...)` inline. The local keeps the cast on its own line, though, and UpdateRange, AlwaysDraw, Children, GetErrorBandAt, GetPlotAt and CreateInteractionStackEntryForAllAxes have explanatory comments between the fetch and the call, so keeping the two-step shape leaves those comments where they are. Some sibling stubs use the local inside a condition, such as the AttachBackingFieldTo* methods that call TryGetValue there. Inlining would not fit there, and using one name for the same role everywhere is the point.

This stays a pure rename inside each else-block. The scope is local, so there is no shadowing to worry about. Nothing else in these members is called `behavior`, and the names passed to the behavior, the type arguments, the CallBase checks and the delegate checks all stay exactly as they are. In sibling files I'll apply the same rename to the attach-backing-field helpers, where the local feeds TryGetValue. I'll also rename the delegate-capturing local in the shim-style getters from `original` to `handler`, because it holds the test's delegate, not the original implementation. The single-read-then-call pattern there must stay intact so a concurrent reassignment still can't make the call hit null.

I need to find every use of each old local in a member before renaming it. Missing one would fail to compile rather than misbehave, so the compiler catches a miss. Leftovers in files I'm not touching still need a search for `var result = ((IStub)this).InstanceBehavior` and the `instance` and `stub` variants. That keeps the naming consistent across all the fakes.

No new behavior needs a test. The existing stub tests should pass unchanged. If any test covers the fallback path, it should still confirm three things: an unset getter such as AlwaysDraw returns whatever the installed behavior gives for "get_AlwaysDraw", a void member reaches VoidResult under its plain name, and an attached backing field still round-trips a set value through the following get.